Explicitly setting the number of standard decimals on a new budget object to the value it already holds, such as 0, has no effect: periods keep rounding to four places. Any explicit assignment should make later periods round to the chosen count.

Today the NumberOfStandardDecimals setter returns early when the value equals the current field, and only after that check does it set StandardDecimalsSet to true. A new customer budget already holds 0 in the field. So assigning 0 returns before the flag is set, and RoundAmount keeps its four-decimal default. The caller has clearly asked for whole numbers, yet gets four places. The same early return is in the financial account and staff budget setters. In one of those the same thing happens with 2.

My fix is to set StandardDecimalsSet before the equality check. The early return still skips the field write and the NumberOfStandardDecimals notification when nothing changes. Only the flag becomes unconditional. I am not dropping the early return: a redundant assignment should still not raise a change event for the count. The comments in all three setters need rewriting. A test should build each budget type in an object initializer, assigning its own decimal count before setting Period1. Then 1.6 should round to 2 for customer and staff, and 1.23456 should round to 1.23 for the account.